The notification panel sits visible on screen at launch instead of staying hidden until a message arrives, and the very first notification should slide in like every later one. A reel stopping on face 12 also needs a thirteenth male face texture to show.

Right now the scene builds the Notification node active from the start. The comment says this is so NotificationController's Start runs before the first SlideIn, and Start sets _PanelPos to Bottom and zeroes the velocity. The catch is that the panel is shown before any message exists. I want the node created inactive. To keep the panel ready for the first SlideIn, I move that setup from Start to Awake, which probably runs as soon as SlideIn activates the object, before the slide begins. I also change CloseIfOpen to require _PanelPos > Bottom, so a panel resting at Bottom, which is closed, is no longer slid out again.

Separately, the reels can stop on index 12, but only 12 MaleFace blanks exist (indices 0 to 11), so I raise the count to 13. The tests should check that the first notification reaches anchored y 80 after 0.12 seconds, and that stopping reel 0 at 12 shows MaleFaceTextures[12] in ReelImages[1].